The TCPoker table camera uses state names (TopLeft, TablePlace1) that no longer match how the table animator's seat states are meant to be addressed. The camera should address seats with zero-based Place/BetPlace states, consistent with the SBPoker camera, so per-seat zoomed and unzoomed views go to the right seat.

Right now GUICameraTCPoker picks a table state by adding the zero-based _Place to a base enum value. It uses TableState.TopLeft when zoomed and TableState.TablePlace1 otherwise, with a comment saying the per-seat states are consecutive after those bases. Those base names describe positions or are one-based, which does not fit a zero-based offset. The SBPoker camera already uses Place0 for zoom and is moving to BetPlace0 for the unzoomed view. So I am making TCPoker use Place0 and BetPlace0 the same way, and updating the comment to match.

The arithmetic stays the same: base plus _Place. I am not adding any remapping table. The animator's TableState enum probably has to be renamed too, and the seat states still need to be consecutive after each base, so I need to check that. Any other references to the old names will break the build and must be updated. A test should check that seat 0 and the last seat go to the expected Place and BetPlace states.